The nested row-template classes behind several report pages' list views have meaningless names such as azh, anl, afu, aiu, ail and aru. Readers can't tell what they are for. Each should get a descriptive name, so that the list-view code and its doc comments read clearly.

In SatisMiktarinaGoreEnAzSatilan, the list view's ItemTemplate is built from the LoadDataTemplate method of a private nested partial class called azh, and the listView doc comment names azh too. The name says nothing about the class's job, which is building each row of the list. Five other pages do the same thing through their own private nested classes: anl, afu, aiu, ail and aru. Each is sealed and holds a root back-reference to its page.

I'm renaming all of them to one descriptive name, SatirSablonu ("row template"). Because every one is a private class nested inside a different page class, the shared name cannot collide. Reusing one name also makes the pattern easy to spot across the pages. Each rename has to reach the partial class declaration, the DataTemplate construction, and any comment that mentions the old name. For this page that means the listView summary.

It is probably worth searching for other partial parts of these classes, since they are declared partial. Behaviour does not change, so a build plus opening each page's list is enough to check it.